When a trade is accepted from the team batter screen, the player is left without a roster screen, because the team screens are hidden after the refresh. The screen they were on should stay open and show the updated roster, without the traded-away inactive players.

Today UpdateMenusAfterPlayerBought refreshes teamBatterMenu and teamPitcherMenu and then always calls SetActiveRecursively(false) on each. So whenever this runs while a team screen is the one showing, that screen is hidden. Trading inactive batters from the team screen probably goes through this path, so confirming the trade dialog leaves nothing on screen. The free-agents screen avoids this: it reads its gameObject.active before Refresh and puts that value back afterwards. I'll do the same for both team screens. A screen that was hidden stays hidden, and the one that was visible stays visible with its refreshed rows. I considered forcing the batter screen active only on the trade path, but reusing the existing capture-and-restore pattern is more uniform and also covers the pitcher screen.

The comment that says the team screens are always left inactive has to be reworded to cover all three screens. The test starts a new save and adds four IDs to Team.inactiveBatter. It presses TeamBatterPressed and then YesAction, and checks three things. First, inactiveBatter is empty and draftNum[3] is 1. Second, the "show" output still contains [teamBatterMenu]. Third, player 1046's name no longer appears in that output, which proves the visible list was refreshed and not left stale.